A player's card in a room has no way to place an order or manage one's own order settings. I want an order entry on the card. On my own card it should open my bill settings. On another player's card it should open the buy window for that player, but only if they take orders and offer at least one skill. Otherwise it should show a short toast saying they are not taking orders. Players need this to find and hire each other from the room.

The card view model in this file holds a `User`. It already reacts to clicks, for example showing the enlarged head image through `UserModule.ShowBigPicture`, and it returns early when `User` is null. I'll add a public `OpenBill` method the card can bind to. It compares `User.Id` with the master profile's Id from the user session. For one's own card it opens `BillUserSettingViewModel` through `BaseMgr.WindowManager`. For anyone else it awaits `IBillOrderService.GetOrderOper(User.Id)` and passes the returned `BillPlayerInfo` to a new `BuyBillViewModel` via `SetData` before showing that window. I'm querying the service at click time rather than keeping order state on the card, because the player's status can change while the room is open.

There are three cases where the buy window would be useless: a null info, a status other than `BpOpen`, and an empty `Skills` list. All three show the toast "对方未开启接单" instead. The method is `async void` because it acts as a UI command. An exception from the service call would therefore be rethrown on the UI's synchronization context rather than returned to a caller, which probably needs a look. The bill views also need handlers that pass clicks on a picture's delete button and on a skill row to their view models. The card's XAML still has to bind to `OpenBill`.

A test should cover several cases. Clicking one's own card opens the settings window. A closed player, a player with no skills, and a null response each produce only the toast. An open player with skills gets a buy window whose data is that player's info.